The check for an expired reduction protocol with a contract still under project consideration loads every Contract in the store and then filters them in memory. This gets slower as the contract count grows. The check should ask storage only for the matching contracts and give the same answer as now.

After the early exits, the method returns true when the reduction's ProtocolExpirationDate is before today and some contract points to this reduction with State equal to ContractStateResolver.ProjectConsider. Today it gets that answer by enumerating ObjectStore.All(typeof(Contract)) and running Any over the casts, so every contract is materialised for a simple existence question. The same full-scan pattern is being replaced across Order.Common with BaseObject.SearchByAttributes, so I use it here too. It takes a Hashtable of attribute names and values, which is why System.Collections has to be imported. The ORManager criteria route is kept for cases like the In filter, and this lookup is plain equality.

The property is State, but I key the search on "ContractState". This probably is the stored attribute behind State, but I still need to confirm that mapping. I also need to confirm that the ProjectConsider value compares the same way the in-memory equality did. The null-reduction case is unchanged because it returns false before any query runs. A test should cover three cases. An expired protocol with a ProjectConsider contract on this reduction gives true. A contract on another reduction, or one in another state, gives false. A non-expired protocol gives false.